The newbie guide and the level-based function opening have no shared place to find the buttons they act on. A guide step names a button on a page, but there is no way to find that button on that page's menu so the arrow box can point at it. The page's buttons cannot be shown or hidden by the player's level. A newly opened button cannot appear with its opening effect and then tell the guide it is ready. The guide also cannot tell whether the main screen is on top. Without these, the first guide cannot run.

Today MenuPlatform has nothing but its `Ins` accessor. The guide code already depends on it, though. NewbieUI.CreateArrowBox asks it for the guide element named by a step's `targetName` on the step's `curMenuType`, and returns false so it can retry when that element is not there yet. FuncOpeningHandler produces lists of button names to open and close for a page. Something has to turn those names into scene objects, and that lookup is what is missing.

I'll keep a list of GuideElements and filter it by name and by whether the element sits under the page's menu object, which is found by the page enum's name. I prefer this to searching the menu with GetComponentsInChildren on every request. CreateArrowBox is polled until the target exists, and a list is cheap to scan. The IsChildOf check keeps a same-named button on another page from matching. The elements must add themselves when enabled and remove themselves when disabled. GuideElement probably does not do this yet, so it still needs a look. The list skips null entries, because destroyed objects can linger, and it refuses duplicates.

GameObject.Find only returns active objects, so a hidden menu yields null, and the guide waits. Showing and hiding buttons uses transform.Find on the button name, which assumes the button is a direct child or named by its path. For the opening effect, the button starts at zero scale and a TweenScale brings it to full scale over 0.5 seconds, and the callback runs when the tween finishes. If the button is missing, if it is being hidden, or if showType is 0, the callback runs at once so the guide never stalls. For the topmost check, I treat any page in GuideHandler's OpeningUI other than MenuMainUI and MenuNewBie as covering the main screen. The guide's own overlay must not count.

MainUI needs to become a UILogicBase so it has a menu object to search. Tests should pin down several things. The arrow appears only once BtnBag is registered on the main menu. Its label and target match the step. A name on the wrong page does not match. A missing button still fires the callback. The main screen stops being topmost while the bag is open.